The backing field for ResetZoomCommand is called _resetZoom, while the sibling fields such as _toggleCheckerBoardCommand end in "Command". This mismatch appears in more than one resource editor view model. The backing fields should follow the same naming convention everywhere, so the view models read consistently and are easier to maintain.

In this view model, ResetZoomCommand lazily creates a CommandHandler wrapping ResetZoom and caches it in a private field named _resetZoom. The styles editor view model does the same thing under the same field name. Elsewhere in that styles file, command fields carry the full property name, as _toggleCheckerBoardCommand does. _resetZoom also reads as if it holds a zoom value or a flag rather than a command, and it sits awkwardly beside the ResetZoom method it wraps. Renaming the field to _resetZoomCommand in both files fixes this. The field is private, so no bindings or callers change.

I am keeping each file's existing idiom: ??= here, and the longer ?? ( = ) form in the styles view model. Harmonising those is a separate concern, and this pass stays a pure rename. There is no behaviour to test. A build proving that no stray _resetZoom reference remains is enough. A quick search for other view models using the old name probably still needs a look.